The function that turns a known setting value into a fixed resource label names enum members that do not match the ones the rest of the scan-settings code now uses: BlackAndWhite, ADFAndRescan, Simplex and Rotate0/90/180/270. Other code uses ColorMode.BW, Feeder.ADF, Sides.SingleSided and Rotation.Rotate_0. Because of this mismatch the labelling code probably does not build against the toolkit enums, or it gives wrong labels. It should label the toolkit's real values: black-and-white, flatbed and ADF, single and duplex, and the four rotations. Its summary should describe the same behaviour.

GetCustomizeValueText is a chain of type checks, each followed by a switch over one enum. It returns a resource string for the values it knows. Null, types it does not list and values it does not list all give an empty string. Today the cases are ColorMode.BlackAndWhite, ScannerSetting.Feeder.ADFAndRescan (which carries a note that it shows the plain ADF label), ScannerSetting.Sides.Simplex and Rotation.Rotate0, Rotate90, Rotate180 and Rotate270. The same project, in the default-settings code, sets ColorMode.Grayscale, ScannerSetting.Feeder.ADF, ScannerSetting.Sides.SingleSided and Rotation.Rotate_0. It also compares the colour mode against ColorMode.BW. So the names in this switch have drifted from the toolkit's enums, and that is the whole problem here.

I will rename the case labels to BW, ADF, SingleSided and Rotate_0, Rotate_90, Rotate_180 and Rotate_270, and keep each mapping to the same resource as before. I could instead add alias members to the enums so the old names still compile. Those enums live in the toolkit and are shared, though, and the other callers are already moving to the toolkit's names, so aliases would only keep two spellings alive. The ADFAndRescan note no longer fits a plain ADF case, so it goes. The summary comment should then say "Flatbed or ADF" and not ADFAndRescan.

A few edge cases stay the same. Rotation.None still falls through to the zero-degree label with Rotate_0, and I will update that comment to use the new name. Feeder values other than Flatbed and ADF still give an empty string. Grayscale, Color and Duplex keep their names and their labels. I have not checked the FeederSpeed branch and the other branches of this function against the toolkit. They still need a look, since the same drift could be there too. Any other code that refers to the old member names will also need updating.

A test should call the method with each listed value and check the exact resource string it returns. That includes Rotation.None mapping to SettingsValue_Rotate_000. It should also confirm that null, an unlisted type and an unlisted Feeder value all give an empty string.